When a Modbus DTM's supported-devices data gives a literal Value for vendor name, product code or major/minor revision, the device identification it reports comes out without those values. This happens for both Modbus Serial and Modbus TCP. The identification should carry the actual vendor, product code and revision, so a frame can match the scanned device against them.

The vendor name, product code and revision handlers in both Modbus protocol convertors work the same way. Each calls inputReader.Read() to step onto the child element. When that child is named Value, it takes inputReader.Value and writes it as the mbident attribute (vendorName, productCode or majorMinorRevision). But after Read() the reader sits on the Value element node itself, not on its text, and an element node's Value is empty. So the attribute is probably written empty every time. The fix is to read the element's content with ReadElementContentAsString() in all three handlers of both the serial and the TCP convertor, and to leave the RegExpr branches alone. ReadElementContentAsString also moves the reader past the closing tag, so the code after each handler still needs a look to confirm it does not skip a sibling element.

A test should set up a ModbusSerial-configured DTM whose GetSupporteddevices service returns literal values: vendor "Zallanex Serial Drives", product "ATV320" and revision "1.2". It should give the DTM bus parameters with slave address 3, then ask for identification under both the ModbusSerial and the ModbusTCP protocol id. Each result must contain all three mbident attributes with those values, which covers both convertors.